The graph window forms do not build against the current axis-type enum in CommLib.Enums. Different forms spell the X and Y members in different ways: this file uses GraphAxisType.X and .Y, one sibling form uses GraphAxisTypeX and GraphAxisTypeY, and another uses XAxis. Every cursor, delta, domain-clamp and lock-delta path that passes an axis type is affected. All of these forms should refer to the axes by the names the enum really defines. The project should compile again, and X and Y cursor handling should behave exactly as it does now.

In this form, GraphAxisType shows up wherever a value crosses between original and logical scale. That covers GetLogicalValueFromOrigValue and GetOrigValueFromLogicalValue in the Y1/Y2 cursor and delta updates, the axis argument to GetDeltaTime for the X and Y deltas, ConvertTextIntoLong in the X and Y text handlers, the axis checks inside LockWindowsWithLockDelta, and the min/max clamp that reads XRangeLogicalMax/Min or YRangeLogicalMax/Min. All of these use GraphAxisType.X and GraphAxisType.Y.

The sibling forms do not agree with that spelling. One writes CommLib.Enums.GraphAxisType.GraphAxisTypeX and GraphAxisTypeY, and another writes GraphAxisType.XAxis. One enum cannot satisfy all three spellings, so some of these files fail to compile. The enum needs a check to confirm its member names. Probably it defines XAXIS and YAXIS, and every call site should use exactly those.

I am renaming the call sites instead of adding alias members to the enum. Aliases would keep three spellings of the same concept alive, and readers would still wonder whether X and XAxis are distinct values in the == comparisons inside LockWindowsWithLockDelta and the clamp. Moving every form to XAXIS/YAXIS is purely mechanical and leaves behaviour unchanged. Each X call stays an X call and each Y call stays a Y call. I keep the existing style in each file: this one uses the bare GraphAxisType, and the others use a mix of bare GraphAxisType and CommLib.Enums.GraphAxisType.

There are a few details to watch. In the clamp, any axis type other than X or Y leaves both bounds at 0, so the value clamps to 0. The rename must not turn the Y branch into a plain else, or that fallthrough behaviour would change. LockWindowsWithLockDelta likewise has separate X and Y branches that choose CanLockXAxis or CanLockYAxis, and they need the same care. The Y cursor paths mark "not found" with -1 and convert the axis before checking for -1. Those guards should stay exactly as they are.

The sibling form that writes GraphAxisTypeX/Y also calls GetFilteredSample on XGwData and YGwData with an out argument for the sample number. That form needs to switch to ref so it matches what the method seems to expect now. Because the argument becomes ref, l_nSampleNumber must be definitely assigned before the call, and I need to check that or the compiler will reject it. The other files that change, along with anything else that references the old member names, need a project-wide search for GraphAxisType.X, .Y, XAxis and GraphAxisTypeX/Y so no stray spelling is left behind.

The first test is a clean build of the whole solution. Beyond that, the tests should confirm that the X and Y text handlers still convert entered values on the correct axis. They should also check that GetDeltaTime for the Y cursors still uses the Y logical range, and that an out-of-range value clamps to XRangeLogicalMin/Max for X and YRangeLogicalMin/Max for Y. Finally, locking the X delta should still consult CanLockXAxis and not the Y version.